Issue 13: the list screens show characters as names only. The encyclopedia entries, the owned-character list and the fusion slots and preview should show each character's face. In the encyclopedia, a character that has been seen but is not owned should have its face shown dark. Favourites should have their face framed. Players should be able to tell characters and their status apart at a glance.

Today the encyclopedia test goes through the player. It registers a defeated character, opens 図鑑 from Home, and checks only the detail title and body text for ???, ミミック and テルン. Nothing covers how an entry looks. Text-based "screen" output can't show an icon, so for the face I need to read the Unity objects directly. I'll find the ミミック entry with Player.Find, look up its "Icon" child, and compare the Image color against a dimmed grey.

The edge case is the seen-but-not-owned state. ミミック is in that state when 図鑑 opens, so it is the right entry to check before the taps. The exact dim value the UI uses, 0.3 grey at full alpha, has to match the code that builds the icons, so I'll probably confirm it there. The test file now needs UnityEngine.UI for Image. The header comment should name issue 13 as well.